Reading unique equipment from the database yields nothing. The reader for a unique_equip_templete row returns null, and so does the reader for prefix and suffix affix rows. The result is that unique items and their affixes never come into existence. A unique row should produce a real item: a copy of its base equipment, marked unique. Each affix row should produce the prefix or suffix template it names.

Right now ParserEquipFromReader returns null. The only thing left in it is a note about querying SQL directly and about unique_equip_tem. ParserAffixFromReader also returns null, whatever isPrefix or isUniqueTem says. Anything that builds unique items from the tables therefore gets nothing back. A unique template row carries a base_equip_id. The natural fix is to look that id up in GameData.equipTypeMap, deep-clone the entry so the shared template is never changed, and set quality to EquipQuality.eUnique.

For affixes, I read prefix_id or suffix_id depending on isPrefix. I find the template with getClassWithId and build a fresh instance through GenerateTo. isUniqueTem does not affect the choice yet. A missing base id, or a DeepClone that turns out shallow, would break this, so both probably need a look.

A test should load a unique row and check three things: the item is a distinct copy of its base, its quality is eUnique, and the base in the map is unchanged. It should also check that each affix row gives the named prefix or suffix.